The managed wrapper library no longer builds. The XPoints collection is declared as a complete class in two separate source files. Both declarations carry overlapping members: the explicit IList indexer, the enumerator, the non-generic GetEnumerator, and several of the camera and filter members. The compiler rejects the duplicate type. The template marker and cloud collections have similar overlaps. I want XPoints to compile as one type built from both files, with every member defined exactly once. Its public behaviour, including the NotSupportedException cases and the null-camera handling, must stay the same.

XPoints is declared as a full, non-partial class in two files, and each file describes a different slice of the same type. In this file the type owns disposal, Count, the throwing indexer, the nested Enumerator, the generic GetEnumerator, the XPointList conversion and the boundary query. It also carries an explicit IList indexer, a non-generic GetEnumerator, GetAtIndex on the Enumerator, JitterFilterEnabled, OverExposureControlInterleave, ProcessFrame and GetIdentifiedXPointsFromBackgroundThread. The other file repeats several of these: the explicit indexer, GetAtIndex and the non-generic GetEnumerator. It also repeats Count, IsReadOnly, Add, Clear, IndexOf, CopyTo and the Enumerator constructor. Two complete declarations of one type cannot coexist, so the build fails.

I could delete one file and keep the other, but each file holds members the other lacks. Merging everything into one file would be a larger move than needed. I prefer to mark both declarations, and the nested Enumerator in both, as partial. Each member then lives in exactly one file. The other file is being trimmed in the same spirit, so I have to decide which half keeps each member and make the two halves agree.

In this file I drop the explicit IList indexer, GetAtIndex and the non-generic GetEnumerator, because the other half keeps them with the same bodies. Its setter still throws "Setting a template xpoint is not supported." and its getter delegates to this[index]. I also drop JitterFilterEnabled, OverExposureControlInterleave, ProcessFrame and GetIdentifiedXPointsFromBackgroundThread. They probably remain in the other half or in another file in this set, but I need to check that each still exists exactly once with identical semantics. ProcessFrame must still map a null camera to handle 0 and raise MTException on a non-OK status. Losing any of these would silently shrink the public API.

The nested Enumerator needs care. The other half now holds only GetAtIndex, which reads coll, so the coll field must be declared somewhere. I declare it here, next to the constructor that stays in this half. I need to confirm that this constructor actually assigns coll. Otherwise GetAtIndex would dereference null instead of reaching the indexer's NotSupportedException. The snapshot behaviour, with Count read once when the enumerator is created, stays as it is.

There is also the XPointList conversion. Assigning the list directly to the List<XPoint> variable probably does not compile as things stand, so I cast explicitly. That depends on XPointList offering a conversion to List<XPoint>, which still needs checking. The existing comment already notes that the list is disposed by the using block before it is returned. I am not changing that flow here.

The Markers and Clouds collections have the same kind of duplication: Count, IsReadOnly, Add, CopyTo, GetEnumerator and Insert. They are being trimmed alongside this file. Their partner declarations must keep exactly one copy of each member.

Above all, a test has to pin down that the assembly builds. After that it should check that the explicit IList setter still throws NotSupportedException. Enumerating a non-empty XPoints should still throw on the first element read. IndexOf and CopyTo should fail the same way. ProcessFrame and GetIdentifiedXPointsFromBackgroundThread should still accept a null camera. Reflection over XPoints should find each of JitterFilterEnabled, OverExposureControlInterleave, ProcessFrame and GetIdentifiedXPointsFromBackgroundThread exactly once.